The progress calculations for the true-boss tier gauge carry casts that add nothing: the denominators are converted to float even though the numerator already is. This is noise that makes the formulas harder to read. The code should be tidied without changing any progress value or gauge fill the player sees.

In the tier-progress computation and in the `_prsGuageTop.fillAmount` update, the kill count is already cast to float. The denominator, `_GM.truebossTierData` entries or `_tierData` (probably ints), is cast to float as well. In C#, a float divided by an int promotes the int, so the second cast is redundant. It is the numerator cast that prevents integer division.

I'll drop only the denominator casts. The `(float)` on `_trueBossKillCnt`, and on the difference `_trueBossKillCnt - truebossTierData[temTier - 2]`, must stay, or the result truncates to 0 and the gauge stalls. The tier branches, including the fixed value of 1 for tier 10 and up and the early fill of 1 when the count reaches `_tierData`, stay untouched. A zero denominator behaves as it did before, since the division is float either way. The same sort of cast cleanup is happening elsewhere in the project, so this keeps the style consistent.

A test should pin down that values are identical. For example, tier 1 with 3 kills against a threshold of 10 should give 0.1 + 0.03. A mid-tier case should give the fraction of the gap between consecutive thresholds, not a truncated zero.